When the site started through run.sh answers _Default.aspx with an error status, the test fixture waits forever. When it gives up for other reasons, it leaks the started process and surfaces a raw HTTP exception. Startup should fail within the deadline, clean up, and say clearly that the site did not start.

The constructor launches bash run.sh and then loops without end, polling _Default.aspx every second. The three-minute deadline and the check on run.HasExited live only in the exception filter. So if the server is up but keeps returning a non-success status, nothing ever stops the loop and the test run hangs. When a request does throw after the deadline or after the script has exited, the AggregateException escapes the constructor. The run process is never disposed, so the script can keep running after the fixture is gone, and the failure reads like a network error instead of a startup failure.

I am moving the deadline and exit checks into the loop condition so they apply whether a request throws or merely returns an error status. Every AggregateException is then just another retry. After the loop I call Dispose() to stop the process and throw a TimeoutException that names run.sh. Dispose probably needs a look to make sure it copes with a process that has already exited. A test should pin down that a site that never returns success, or a script that exits early, ends in that exception within the deadline rather than hanging.